When a key in an S3 versioned bucket has several versions, the listing merges them into a single item. That item currently shows the size, last-modified date, checksum and storage class of the oldest version, and only the version ids and deleted flag come from the newer ones. So a file that was overwritten shows stale metadata. It should show the latest version's size, date, checksum, storage class and deleted state, along with all version ids in time order. This matters because anything comparing or displaying these items relies on that metadata being current.

The merge loop in the lister sorts each name's items ascending by FileLastModifiedUtc and treats the first as newestItem. Every later item only donates something to that first one. Its VersionIds are appended, space-separated, or copied over if the first had none. Its IsDeleted also overwrites the first one's. Nothing else moves, so the surviving item keeps the earliest version's FileSize, FileLastModifiedUtc, Checksum and StorageClass. The variable name newestItem is misleading: it really holds the oldest entry. That is the cause of the stale metadata.

The simplest fix is to reverse the flow. Each later item takes the ids gathered so far and puts them before its own, and then becomes newestItem. After the loop, newestItem is then the latest version, carrying everything from that version plus the full id history. Copying size, date, checksum and storage class onto the first item field by field is the other obvious route, but it is fragile. Any future field on Item would silently stay stale. Letting the latest object win covers all fields. The IsDeleted assignment goes away because the latest item already has its own. The empty-ids case carries over. If the accumulated ids are empty, the later item keeps just its own, which matches the old copy-over. I need to check that whatever consumes newestItem after the loop really uses that variable and not itemsFound[0]. The explanatory comment above the sort also has to be rewritten to say the latest entry is kept.

On edge cases: a single-version key behaves as before. For a delete marker as the latest version, the item now comes from the marker itself, so IsDeleted is true. Its size and checksum are whatever the marker parsing gives, probably empty, and that seems correct for a deleted file. Equal timestamps keep whatever order the sort leaves, as before.

For the test, I'll add a key to the last page of the canned listing with two versions. S3 returns the newer one first, so c2 dated Jan 6 comes before c1 dated Jan 5, with different sizes and ETags. The test should assert that VersionIds is "c1 c2" in time order, and that size, checksum and date are c2's. The expected key sets in both the include-deleted and exclude-deleted calls need c.jpg added. The request count stays at three, since the new entries sit on an existing page.